The in-game warning toast (for example "No road connection to the entrance!") is made and its text set, but the visible copy does not land where the template sits, so players probably never see it on screen. Toasts should appear at the template's place and size.

Right now the `Message` template sits directly under the info system, placed in fractions of its parent: 0.3, 0.45, 0.4, 0.1. A shown toast is a copy of that template, made at the root with the template's scale and then put under a parent while keeping its place. At the root those fractional numbers probably mean canvas units, so the copy comes out tiny and near the corner instead of where the template is. I don't want to change how copies are made. Instead I'll put the template under a `Toasts` holder that is exactly one canvas unit (1/1280 by 1/720 of its parent). Then I place the template in canvas units: 384, 324, 512, 72, which is the same spot as the old fractions on a 1280 by 720 canvas. With those numbers the template's values mean the same thing at the root and under the holder.

The holder has to be a `Gfx2DRect` so `Area` can lay it out. The rest of the template setup stays as it is: the info system link, the text item and the `InfoClips`. The notification test should check where the toast actually shows, not only its text. Its screen rect should be wider than a quarter of the screen, and its centre should lie inside the screen. The existing check that it hides after 150 frames stays.